A few local variable names in the touch/raycast handling and the explosion kill check do not say what they hold. The raycast mask is called "only floor" even though it also includes the Default, Decor and Barrier layers. In the explosion check, a vector and a squared length are called an alignment amount and a distance. Rename them so the code reads correctly, with no change in behaviour.

Right now the raycast builds a mask from the Floor, Default, Decor and Barrier layers and stores it in onlyFloorLayer. That name is wrong, and it could lead someone to assume hits are limited to the floor. Code right after the raycast checks whether the hit collider is on the Floor layer, which only makes sense because other layers can be hit. I rename it to raycastLayerMask. I keep the mask value the same, because narrowing it to Floor would change which objects block the ray, and that is not the goal.

In the explosion loop, alignAmount is actually the vector from explosionPosition to the enemy's character. distance holds its sqrMagnitude, which is the squared length. The comment above already explains the squared comparison against killRadius * killRadius. Calling the value "distance" invites someone to compare it against killRadius directly, which would be wrong. So I rename them to explosionToEnemy and squaredDistance. I keep the strict less-than comparison and the squared form, avoiding the square root as before.

These are local renames only, so nothing outside these methods should need to change. A quick search is still worth doing to confirm that no copied snippets elsewhere reuse the old names. A test would only need to confirm that enemies just inside the kill radius still die and those at or beyond it do not.